Our texting helper can only send a plain text body to one number. Callers also need to attach pictures, given by their URLs, and to tell Twilio where to report the delivery status of each message. Today the only status path is looking the message up later by its SID. Both the blocking and the fire-and-forget send should accept these extras. Existing callers that pass only a phone and message must keep working unchanged.

Right now SendText and SendTextAsync each take a phone and a message, hand them to CreateOptions, and that builds a CreateMessageOptions with just From and Body set. SendText returns the SID and SendTextAsync returns the task without awaiting it. There is no way to pass media or a status callback URL, so a caller wanting MMS or delivery notifications has nowhere to go. I'll add two trailing optional parameters to both public methods: a string array of media URLs and a status callback string, each defaulting to null. That keeps every existing call site compiling and behaving as before, which a separate method per feature wouldn't do better. Both methods already go through CreateOptions, so the new options get set in that one place.

In CreateOptions I'll turn each media URL into a Uri with LINQ, which needs the System.Linq import, and assign the list to MediaUrl only when the array is not null. I'll set StatusCallback only when the string is not null or whitespace, so an empty setting from config doesn't become a bad Uri. A malformed URL will make the Uri constructor throw, and I'm leaving that visible to the caller. An empty media array gives an empty list, which is probably harmless but worth a look. Tests should check that null arguments leave MediaUrl and StatusCallback unset, that supplied URLs come through as Uris in order, and that a whitespace callback is ignored.